A field layout can be set to filter through a filter record, to allow adding new records, or to define summaries. None of these shows anything in the grid today. No filter row appears to type operands into, no add row stands ready for a new item, and no summary row shows results.

These rows should appear with the top-level records: on top or at the bottom as the settings say, ordered by `SpecialRecordOrder`. They should come and go as the layout's settings or the view change. Their summaries, and those in group-by descriptions, should stay current as records change, are filtered or are reset.

The record manager already keeps the top-level collection (`Current`), the sorted and grouped records, the resolved filters and the filtered-in data items. When summarized values change, `DirtySummaryResults` only asks the group-by records above the changed record to refresh their descriptions. Nothing here produces a filter record, a template add record or a summary record. So whatever builds the viewable records has nothing to merge in beside the data records, and the settings that call for these rows have no visible effect.

I will keep the three special records on the record manager itself, for `Current` only. A `GetSpecialRecords` method hands them out as two lists, one for the top and one for the bottom, in display order. `VerifySpecialRecords` decides which of them should exist:
- a filter record when the presenter supports it, the layout's filter UI type is FilterRecord, and at least one field allows record filtering;
- a summary record when the view supports one and some summary definition is visible;
- a template add record when `AllowAddNewResolved` holds.

I could listen to each of those settings separately, but the layout's `SpecialRecordsVersion` is meant to bump whenever any of them changes. Tracking that one property with a `PropertyValueTracker` is simpler and harder to get wrong. The view is the exception: the first view is set without a version bump. So `GetSpecialRecords` re-verifies when the cached view differs from `CurrentViewInternal`.

Existing instances are reused unless their field layout no longer matches. This matters because a filter record holds typed operands and an add record may be in the middle of an edit. The filter record is always fixed on top and the summary record at the bottom. The add record goes where `AddNewRecordLocationResolved` says. On each side the records are sorted by the positions in the resolved `SpecialRecordOrder`, where a negative position goes last. `OrderBy` is a stable sort, so ties keep the order filter, add, summary. I only dirty `ViewableRecordsIfAllocated` when one of the lists actually differs, to avoid needless regeneration.

Several edge cases need handling. A null field layout yields no special records. Once the template add record is committed and becomes an ordinary record, `CreateTemplateAddRecord` clears it and builds a fresh one. `RaiseInitializeTemplateAddRecord` fires only when a new add record is created, never on a rebuild that reuses the old one. On reset the manager gets a new `Current`, so `VerifySpecialRecords` has to run right after `SetCurrent`. That is also why each record is re-parented with `InitializeParentCollection(_current)` on every pass.

Summaries need refreshing in more places than today. `DirtySummaryResults` should also refresh the summary record of the changed collection's parent record manager. After a reset, and after filtering re-raises change events, both the summary record and every group-by description should recalculate. The group-by walk recurses through `ChildRecordsIfNeeded`, because the children of collection-view groups are not loaded until a group is expanded, and I must not force them to load.

Other pieces are needed too. `FieldLayoutSettings` needs the `SpecialRecordOrder` property, raising a change when the order's positions change. I still need to check that the field layout bumps its special-records version on that change and on the other relevant settings. The viewable records collection has to call `GetSpecialRecords`. The filter cell presenters need templates to be usable.

Tests should pin down:
- ordering by position, including -1 and ties;
- the add record moving to the bottom when that location is set;
- no filter record when no field allows filtering;
- the summary record disappearing when its last visible definition goes;
- a fresh template add record after a commit, with the event raised once;
- summary and group-by values updating after an edit, a filter change and a reset;
- switching to a view without summary support dropping the summary record.